Product search in the shared product endpoints returns incomplete results. Each view row is one unit of a product, and only the first 50 raw rows are fetched, so products with several units use up the quota. Users see far fewer than 50 products, and some products show only part of their units. The search should return up to 50 whole products, each with all of its units, in both the price-type-filtered search and the general search.

Both search actions query the view through GetAll with the category, price-type (in the first action) and search-text filters. They then call Take(50) on the raw rows before grouping them into products with GroupBy. The view works at the unit level: VW_URUN_BIRIM_BAZLI_MUHASEBE holds one row per product unit. So the cap of 50 counts rows, not products. A product with several units takes several slots, and a product whose rows fall across the cut at row 50 loses some of its units in the grouped result. That is the cause of the short, incomplete lists.

The fix is to move the cap. I fetch every matching row with ToList, group, and set SonucObject to liste.Take(50), so the limit counts grouped products. Keeping the cap before grouping but raising it would not fix this, because any row limit can still split a product. The cost is that a broad search, such as an empty aranan with kategoriID -1, loads every matching row into memory. That is probably fine for the catalog size, but it is worth checking. The same change applies to both actions. A test should have a product with several units near the boundary and check two things: every unit appears under its product, and at most 50 products come back.